On machines whose regional settings use a comma as the decimal separator, prices on sales order lines are stored wrongly. Cost, sell, RRP and print values end up in the Currency columns with the wrong magnitude, or the insert fails. The same fault affects layby and docket lines. Money values should reach the database exactly as held in the service, whatever the host's locale. Sites outside dot-decimal regions depend on these figures for invoicing and margins, so a wrong amount is a real business error, not a display glitch.

Right now the sales order line insert sends each money field (Cost_Ex, Cost_Inc, Sell_Ex, Sell_Inc, Rrp, Print_Ex, Print_Inc) as an OleDbType.Currency parameter. The value is a string built with PriceFormat under CultureInfo.InvariantCulture, so it always uses a dot as the decimal separator. The layby code carries a comment saying this was meant to keep a local comma separator away from the Currency column. In practice the provider parses Currency text using the current culture. On a comma-decimal machine, a dot-separated string is therefore misread or rejected. The attempt at protection causes the very fault it was meant to prevent.

The fix is to format those seven values with CultureInfo.CurrentCulture. The string then uses whichever separator the provider expects. Passing the decimals directly would also be worth considering, since the parameter is already typed Currency. But every entity builds these parameters the same way, as PriceFormat strings. Keeping that shape and changing only the culture is the smallest consistent correction across all of them. It also keeps the four-decimal formatting the comments describe. Quantity, Stock_Id and the integer ids are passed as numbers, not text, so they are not involved.

A few edge cases need a look. If PriceFormat adds group separators, the current culture would insert its thousands mark, and I still need to confirm the provider parses that; it probably does, since the mark comes from the same culture. I am also assuming the service thread's CurrentCulture matches the culture the provider reads with. If something in the service overrides the thread culture, the two could drift apart, so that needs checking. Negative values should follow the same culture rules.

The same change has to go into the layby, layby line and docket line entities, along with their comments that still say "invariant". It probably belongs in any other entity using this pattern too, so I should search for InvariantCulture next to OleDbType.Currency. The layby totals also get an Rrp sum alongside the other totals. A test should set the thread culture to a comma-decimal culture, insert a sales order line with fractional prices such as 12.3456, and read the stored values back as equal. The same test should repeat under a dot-decimal culture to show nothing regresses there.